When I send yarn movements from the weaving yarn screen, the packing and order that the hub supplied for each yarn are lost. They only go out for one kind of movement. Also, when several rows are sent at once, the group markers come out wrong. Every record should carry its packing and order, and a multi-row send should open its group on the first record and close it on the last.

Right now Frm_FilatiTess fills tableArtCol from Tab_Appoggio with Partita and Bagno but not with Confezione and Ordine. Picking a row in dgArtCol copies colour, lot and dye bath into Fil, but not packing or order. The send loop reads Confezione and Ordine only when idMovSel equals idInvioTess. I will load both columns from Tab_Appoggio and copy grid columns 7 and 8 into Fil.sConfezione and Fil.sOrdine. The send loop will then read them for every movement, with no condition.

The flags have a separate bug. The loop walks backwards and deletes each row once it is sent, and the "S" test compares iNr with Rows.Count - 1, which is read again on every pass. After the last row is deleted, the next index equals the new Count - 1, so each row probably gets "S" as well. I will save the starting index once before the loop and compare against that. A one-row list still sets "S" and then "E", so it goes out as "E", and "E" still depends on bErr. The test should send three rows and check that the flags in field 35 read S, blank, E in that order. It should also check that fields 19 and 20 on the last record hold the packing and order from the hub.